The treepie control does not work as a view. It never loads its markup, so the canvas, back arrow and splash text never appear, and changing its bound properties does nothing. Setting a new arc list, asking for a clear, leaving or returning to the home level, toggling the splash text, switching the treepie type, or passing the torch should each update the display. Other views in this update (filter box, capture and packets dashboards) also need their markup loaded and their handlers in place for the application to run.

The control today is mostly property declarations such as TreepieTopAlignedFlag and TreepieType. It has no constructor calling InitializeComponent, so the named parts canvas, backArrow and splashText are never created. The dependency property registrations elsewhere in the class probably name change callbacks that have no bodies yet, so nothing reacts when a bound value changes. I need to add the constructor and one static callback per property. Each callback casts the DependencyObject back to the control and acts on its named parts.

For the arcs I want a single instance method that clears the canvas and then adds every Arc in the list. Each callback that redraws uses it: the arc-list callback passes the new value, while the treepie-type and torch callbacks read the current list through GetValue(ArcListProperty). The torch callback can just forward to the type handler rather than repeat the logic. Clearing first matters beyond removing old drawings. When the type changes, the same Arc objects are re-added, and a WPF element cannot have two parents, so they must be detached before being added again. The clear-canvas callback acts only when the new value is true; false leaves the canvas alone. The back arrow is the inverse of the at-home flag, collapsed when true and visible otherwise, while the splash text follows its flag directly.

The other views in this update need the same treatment: constructors that call InitializeComponent, the filter box's radio-button handlers, and the capture control's band and bond handlers. Tests should check that a redraw with the same list leaves exactly that list's arcs on the canvas, and that the back arrow and splash text visibilities follow their flags in the right direction.